The clan manager does not read the clan balancing tables (general rules, rights, editable amounts, locations, upgrade limits, energy converter, guild stats bonus) from the game data the game loads. Clan creation gets its maximum size and creation cost from a separate profile data list instead of those tables. The guild stats bonus also has no way to tell which rows a clan has reached at its level. The manager should take all of these from the loaded game data, with clan creation using the general rules row. A clan's reached bonus rows should be available for computing its stat bonus.

Today clan creation calls UserProfile.GetDataList<ClanSpecsData>(). It takes the first row's ClanMaxSize as the maximum size and its CreationPrice as the cost, and it fails with ClanOperationResult.Failed when the list is empty. The rules row itself exposes MaxMembers (mapped to the "Members.Max" column) and CreationCost, but only as setters, so nothing can read back what the game data filled in. The other balancing collections the manager keeps, hierarchySpecs, locations, the edit amount, upgrade limit and energy converter collections and clanStatsBonusDataList, have table name constants beside them. Nothing I can see here fills them from the loaded database.

I want one place that reads every clan table when the component is created. I'll add a LoadBalancing step. For each table it calls Database.FindLoadedTable with the table name constant and fills the matching collection. The general rules go into a ClanSpecsDataCollection, and the first row becomes the clanSpecsData that a new ClanSpecsData property exposes. ClanSpecsDataList returns that collection's elements, or an empty list before the data is loaded. Clan creation switches to ClanSpecsDataList and reads MaxMembers and CreationCost, so those properties need getters. The same goes for Level and StatsList on ClanStatsBonusData.

I'll run LoadBalancing in OnCreate, after base.OnCreate and before instanceSource.TrySetResult. That way anyone awaiting the instance gets filled tables. This assumes the game data is already loaded by then, which still needs a look. If a table is found later it stays empty until the next load. I prefer this to keeping the profile lookup, because the rows then come from one source with the same column mapping as the other tables. The row filling goes into GenericListTable as FillDataWithTable, which clears the table and adds each Database.Entry converted with As<TElement>. That conversion needs the `where TElement : class` constraint. The stats bonus rows are a plain list rather than a table collection, so I'll fill that one with the same loop inline.

For the bonus I'll add a private helper, GetPrevSession; the name is unclear but it stays private. It returns the stats bonus rows whose Level is at or below the clan's level, read from the clan's CustomProperties under LEVEL_PROPNAME. The stats bonus class gains Init, Load and Recalculate. Recalculate sums the flat parts and the percent parts (rounded to two places) per stat type over the loaded rows, then raises StatModifierChanged. Where GetPrevSession gets wired into Load still needs checking against the rest of the manager.

Edge cases. A missing table leaves its collection empty, and a missing general rules table leaves ClanSpecsData null, so creation still takes its Failed path on a zero count. Rows whose conversion returns null are skipped. GetPrevSession returns an empty list when there is no clan, when the bonus list was never built, or when the level property is absent. The comparison is inclusive, so a clan at level N gets the row for N itself.

Tests should pin down several things. Creation fails when the general rules table is absent. It passes the first row's MaxMembers as the size and spends CreationCost only after the server created the clan. FillDataWithTable replaces rather than appends when called twice. The reached rows include the clan's own level and exclude higher ones, and they come back empty without a clan. Recalculate should also sum two rows touching the same stat, with the percent rounded.